When a message box shows an icon and has a short, one-line message, its buttons are placed only by the label's height. They can end up overlapping the bottom of the icon. The buttons should always sit fully below the icon, with a sensible gap, so the dialog looks clean.

Right now the button row's Y comes only from the message label. It is twice lblMsg's top offset plus its height, so a label at Y 10 that is 13 high puts the buttons at Y 33. The icon is drawn at the margin and is probably 32 high. With a one-line message the buttons therefore start well above the icon's bottom edge. The label metrics just don't account for the icon.

I keep the existing formula and, when m_MsgIcon is set, raise p.Y to at least frmMessageBox.MARGIN * 2 plus the icon height. That gives the same gap below the icon as above it. Taking the maximum leaves tall multi-line messages unchanged, and dialogs without an icon keep their current layout. I still need to check that the form's height is derived from p.Y afterwards, so the dialog grows too. A test should open an Attention-level OK box with a short message and assert that btnLeft's top is at least 10 plus the system asterisk icon's height.